The player level label is off by one at the boundaries. Experience exactly equal to a level's threshold still shows the previous level, and a new player with 0 experience sees "-1". A threshold should count as soon as it is reached, not only once it is passed.

The label currently picks the last entry in the XpToLevelMapScriptableObject's playerLevels whose threshold the experience has strictly passed. With the map in the test, 15 experience correctly shows "2". But 10 shows "1" and 0 shows "-1". That fits thresholds of probably 0 for level 1 and 10 for level 2, since an exact match never qualifies. When nothing qualifies, the lookup falls back to -1, which is what a fresh player sees.

The cause is most likely a strict greater-than comparison in the level lookup, so the fix is to make it inclusive rather than shift the thresholds in the data. Shifting would leave the strict comparison in place and keep misleading anyone writing new maps. I still need to check whether the same lookup also drives level-up events or rewards, so they stay consistent with the label. The test should pin down the exact-boundary values: 10 shows "2", 0 shows "1", and 15 still shows "2". The test name should also say "reached" instead of "passed".